The HELL and FLAW shooter modes each keep their own copy of the helpers that build weapon and pickup meshes (blocks, textured panels, prisms), and their own weapon model and frame types. The copies do the same job, so every fix must be made twice and they drift apart. The HELL pickup art (shell boxes, ammo crates, vest, warning sign, weapon racks) should build on the same kit and weapon model type that the FLAW guns use. Every pickup must look exactly as it does today: same shapes, colours, texture regions and placement.

HellPickupArt builds its pickups from HellGunKit calls. It uses Block for coloured boxes, PanelX, PanelTop, PanelFront and PanelBack for atlas decals, and PrismY for the six-sided shells. A private FrontBack helper puts the same panel on both faces. The constructor takes a HellWeaponModel array, keeps it in weapons, and builds Shells and the other meshes from the palette and atlas. HellWeapons.All is moving to return PartWayWeaponModel[], and FlawWeapons is moving to build PartWayWeaponModel and PartWayWeaponFrame values. PartWayGunKit says in its own summary that the HELL and FLAW guns use it. So this file is the one still on the old names, and it will stop compiling against the new return type of HellWeapons.All.

The fix is a rename at each call site. The weapons field and the constructor parameter become PartWayWeaponModel[], and every HellGunKit call becomes a PartWayGunKit call with the same arguments. I could keep HellGunKit as a thin forwarder, or add a conversion from the shared model back to HellWeaponModel. Either one keeps the duplication alive, and the duplication is the problem. Going straight to the shared kit means the pickups, the HELL guns and the FLAW guns all produce geometry through one implementation.

The risky part is overload resolution, because the arguments do not change. Many calls pass integer texel coordinates such as 0, 48, 32, 56, and PartWayGunKit takes floats there, so they convert implicitly. The PanelX calls here, except those on the rack planks, pass fourteen arguments: z0 and z1 given twice, then four UVs and the outward sign. That matches the overload with the slanted bottom edge (zb0, zb1), and its optional flags defaults to 0. The twelve-argument straight-edge overload cannot take them, so the choice is unambiguous. Since zb0 and zb1 equal z0 and z1 in every call, the edge stays straight. PanelTop matches with the same int-to-float conversion. Block takes bytes per face, which the palette accessors G, C, R and WarningRed probably already return, as they did for the old kit. I still need to confirm that PanelBack and PrismY exist in the new kit with the same parameter order as before. PanelFront is there, taking z, x0, x1, y0, y1 and then the UVs, which matches the calls.

The geometry must stay the same, and that includes the small offsets that keep decals from sharing a plane with a face. Examples are the 0.0005 gaps on the crate, whose comment says the gap is not scaled with s, and the vest plate standing at 0.0405 to 0.041 with front panels at 0.0411. I am not touching any numbers. Any visual change would therefore come from PartWayGunKit building a box or quad differently from HellGunKit. One thing to check is that PanelX in the kit maps u along Z and v down from yTop the same way, so the shell-box end labels and rack-plank labels are not mirrored.

Beyond this file, every place that constructs HellPickupArt has to pass the result of HellWeapons.All, which now gives the shared type. The rest of HellWeapons is moving its HellGunKit calls over as well. Once nothing refers to HellGunKit, HellWeaponModel or their FLAW counterparts, those can probably be deleted, but I should search the project first. Anything reading WeaponRack or weapons, such as per-slot rack meshes, needs to still work with the Name, Slot and Model fields on the shared type.

A test should build HellPickupArt from HellWeapons.All and a palette and atlas. It should compare each mesh's vertex positions, face colours and UVs against the same meshes built before the move. It should also check that the weapons array still comes in slot order 1, 2, 3 and that WeaponRack has three entries.